Saving the change list goes wrong in two ways. Given a bare file name with no folder, the save fails, though it should write the file in the current folder. When a write does fail, the error is silently swallowed and 0 comes back, so the caller carries on as if nothing happened. A failed write should stop the save the way Cancel does and show the user the error. Two smaller fixes are also wanted: the message-handling flag must not stay off when sending throws, and deserializing a shared data set should accept only the types it expects.

In the change-list writer, Path.GetDirectoryName of a plain name such as "changes.ini" gives an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. The bare catch swallows that and the method returns 0, so a valid relative name never gets written. I'll skip the folder step when directoryName is empty, so the file lands in the current directory. The catch will keep the exception and report it through SendErrorMessageString with code 0x18a6. It will then return -1 rather than 0, so a failed write reads like Cancel and the save stops. I still need to check that the callers treat -1 that way. A rooted path where GetDirectoryName gives null would still fail on Length, but that now surfaces as a reported error, not silence. The test should save "changes.ini" after switching to the test folder, expect 1 and the renamed line in the file, then pass the folder itself as the file name and expect -1.

In the send path, m_bHandleMessage is set false around m_Comm.Send. If Send throws, the flag stays false forever, so I'll reset it in a finally block. The BinaryFormatter that reads the shared data set gets the same type-restricting binder used elsewhere, so only Symbols and its known helper types are resolved.